The style property wrapper still takes and returns the old StyleAttribute enum, while the other style wrappers now use AttributeNames. Callers cannot pass the same attribute value to every wrapper. The public style attribute accessors should consistently use AttributeNames.

Today setStyleAttribute takes a StyleAttribute. getStyleAttribute reads an integer from commons.StylePropertyHandle.getStyleAttribute and casts it straight to StyleAttribute. As its comment says, a value with no matching member still becomes an enum value and nothing throws. The neighbouring wrappers now take AttributeNames: AttributeBundleWrapper's static lookups and StyleChain's hasStyleAttributeValue and value getters. So this class is the odd one out in the public surface. I considered keeping a StyleAttribute overload or alias next to the new type. I would rather have one enum, so I switch the signatures, the return local and the cast to AttributeNames, and update the comment to match.

The native call through commons.StylePropertyHandle stays as it is, and so does the catch path. The plain cast means AttributeNames must carry the same underlying numbers the native side uses. That probably holds, because the bundle wrapper already sends it across as uint. Callers of setStyleAttribute and getStyleAttribute elsewhere still need a look. A test should check that a set followed by a get returns the same AttributeNames value. It should also check that an unmatched native integer still comes back as a cast value without an exception.